The toughen feature test stops checking once the item level and gold have changed. It never checks that a result panel appears after toughening, that the panel shows the level gain, or that it can be dismissed. Without that, a broken or missing result screen would go unnoticed, and the test should cover it.

Today the test clicks Bt_Toughen and waits until game.Hero.Info.items[0].level reaches 1 and the first player's gold is 90. It then goes straight on to click the item icon and a cell. That covers the data changes but not what the player sees. The toughen UI probably now opens a result popup under UI_Toughen, and that popup may block the later clicks until it is closed. So the test has to wait for it, check it, and dismiss it before going on.

I'll keep to the existing FeatureGame.Until polling style and wait for GameObject.Find on "UIRoot/UI_Toughen/UI_Result" to return something non-null, since the popup may show up a frame late. Then I'll assert that the Lb_Level UILabel text is exactly "+1", which matches the one-level gain already checked, and click Bt_Ok so the next steps run as before. The popup's prefab should still be checked against these object paths.